The form tests for SEOindexBooster barely check anything. The licence test only opens the window and closes it, and nothing covers startup when the web database can't be reached. Tests should confirm that the licence text actually shows up and that startup falls back to the local url list and enables the go button.

Right now LicenseOpens clicks the licence menu item and disposes whatever form OpenForm returns. That passes even if licencebox stays empty. The license_Load handler wraps the resource lookup in a Try, so a failed lookup is swallowed and leaves the read-only box blank, and the test would never notice. I'm renaming the test and comparing licencebox.Text against My.Resources.licence. Once that assertion exists, the comment that describes the swallowing in license_Load has no reason to stay, so it goes.

For startup, the test environment probably can't reach the web database, so StartProgram should end up on the local path. I'll compute the expected count by splitting the urls resource on both vbCrLf and vbLf with StringSplitOptions.None, so a trailing newline still counts as a line. I need to check that this matches how the form itself counts. The test should pin the exact lblstatus message and confirm that gobutton is enabled.